The test helper that drives the "create demande" dialog runs the form's CreateCommand directly, so it skips whatever the real dialog button does when clicked. Tests should push the form's "Nouveau" button the same way the dialog does, so that the tests catch any behavior the button adds on top of the bare command.

Today `Creer` loads `DemandeCreateViewModel` with the caller's arguments, applies the `saisie` callback, then calls `form.CreateCommand.ExecuteAsync(null)` and returns `CreatedDemande`. That skips the dialog-button layer entirely. The production dialog probably wraps `CreateCommand` in a DevExpress `UICommand` captioned `Strings.Nouveau`, and the click path is what the user actually hits. Whatever the click adds (async handling, default-button semantics, or other behavior) is probably changed elsewhere, and a direct execute would miss it.

So I build a `UICommand` with id 1, caption `Strings.Nouveau`, the form's `CreateCommand`, and the default flag set, then `ClickAsync()` it through `AsyncHelpers.RunSync`. This needs `DevExpress.Mvvm` and `Solmeto.Resources` imported. `ClickAsync` is probably an extension added with this work, so I still need to check that it exists and actually awaits the command. The parameters to the `UICommand` should match what the dialog registers. Tests that use `Creer` should still get a non-null `CreatedDemande` after a valid entry.